In MutationSeedData's deserialisation, the locals that hold the parsed rotation and position are named "rota" and "posi". These truncated names read oddly and don't match the usual naming style. Give them clear, conventional names so the method is easier to read, with no change in behaviour.

The method reads a rows array. It takes the mutation id from rows[2], parses rows[3] and rows[4] with getVector3 into two Vector3 locals, restores mutationTime from rows[5] via DateTime.FromBinary, and sets prefabSeedLocation from rows[6]. Then it passes the two vectors to Init in rotation-then-position order. The awkward names "rota" and "posi" are only a readability problem. Nothing is functionally wrong.

I will rename them to rot and pos, short but conventional, and update their two uses in the Init call. Both locals are scoped to this method, so nothing else needs to change. I must keep the argument order exactly as it is, so rotation still comes from rows[3] and position from rows[4]. Swapping them would be the one real risk. A round-trip test that saves and reloads a seed and checks the restored rotation and position would pin this down. Beyond that, behaviour is unchanged.